The preheader part of the export form does not build. Its code reads and writes per-form state that is declared nowhere in the class: document-ready and loading flags, the last saved title and preheader, the preview mode and orientation, and the preview icons. The form needs that state so the preheader editor and its desktop and mobile preview work again.

The preheader code in this partial piece of MelroliaExportForm uses members such as m_bTPDocComplete, m_bPreheaderLoadingData, m_sTPLastSavedTitle, m_sTPLastSavedPreheader and the preview mode, state, transition and orientation values. None of them is declared, so the class does not compile. The other partial files of the form each need to declare the private fields their own code uses as well. I will do the same here and keep these declarations in this file rather than collecting them in one central partial. The preview icons (desktop and mobile, active and inactive, the phone frames, the desktop chrome and the star) go into one private PreheaderPreviewIcons structure, which is clearer than fourteen loose Image fields.

The two last-saved strings should start as String.Empty, not Nothing, so the first comparison against the current title or preheader does not break. The booleans start False. The enum fields start at their zero members; I still need to check that PreviewMode, PreheaderState, MobileTransition and MobileOrientation give a sensible initial view there. The icon images start as Nothing, so the code that loads them probably must run before any drawing. A test should pin down that the form builds, that an unedited preheader counts as unchanged, and that the desktop/mobile preview toggle renders.